The check that decides whether a terminal is already reserved for a requested period gets it wrong. It looks only at reservations that start inside a window beginning at the requested start. So a reservation that began earlier and is still running is missed, and the requested end date plays no part in the check. The busy flag is also raised only when exactly one reservation matches, so two or more conflicts read as free. I want any reservation whose time overlaps the requested period to mark the terminal busy, so that no double bookings get through.

Today `CheckExistReserveTerminalInDate` counts Reserved rows for the terminal whose `RTT_START_RESERVED` lies between `@pStartDate` and `@pStartDate` plus that row's own duration. The duration is `RTT_MINUTES_RESERVE` for GUI reservations and `RTT_MAX_MINUTES` for player-on-terminal ones. The window is anchored on the requested start and sized by the existing row, which makes little sense as an overlap test. A GUI reservation that started at 09:50 for 30 minutes is still active at 10:00, yet it is never counted for a request starting at 10:00. The `EndDate` argument is accepted but never reaches the SQL. Whatever the caller asks for, the length of the requested period has no effect.

The correct question is the usual interval-overlap test. An existing reservation conflicts when it starts before the requested end and ends after the requested start. Its end is its start plus its own duration column, which is `RTT_MINUTES_RESERVE` for GUI rows and `RTT_MAX_MINUTES` for player rows. I keep the two type branches and the per-type duration columns, because each type records its length differently. I only rewrite the bounds inside each branch. I bind `EndDate` as a new `@pEndDate` DateTime parameter. Keeping the status filter and the optional `@pReserveId` parameter untouched means the rest of the command behaves as before. I could widen the old start-in-window form backwards by the maximum possible duration. That would still depend on one row's length rather than the requested period, and it would be harder to read.

The second fault is the result check. `ExecuteScalar() == 1` leaves `IsBusy` false whenever two or more rows overlap, and that is exactly when the terminal is most clearly busy. It should be true for any count above zero. I also rewrite the summary comment so it describes an overlap against StartDate to EndDate. The old example about starts up to 10:29:59 no longer holds. The note that `IsBusy` stays true when the query fails stays, since nothing about the failure path changes.

On edge cases, both comparisons are strict. A reservation that ends exactly at the requested start, or one that starts exactly at the requested end, does not conflict, so back-to-back bookings remain allowed. A row with a NULL duration gives a NULL `DATEADD`, so it never matches, the same as before. Callers now have to pass a real `EndDate` at or after `StartDate`. If some caller passes a placeholder or equal dates, the result changes. With equal dates the check still finds reservations that span that instant, but it finds nothing starting exactly at it. I still need to look at each call site to confirm what it passes.

A test should cover these cases. An existing reservation that starts before the requested start and runs into it must be busy. One that starts inside the requested period must be busy. One that ends exactly at the requested start must be free, and so must one that starts exactly at the requested end. Two overlapping reservations must still give busy. GUI and player rows should each be checked against their own duration column, and a non-Reserved status must never count.